A VCL collection that is built from an existing native handle never keeps that handle. Its saved binary data is also written back to the container's native handle, not to the collection's own handle. So collections restored from storage end up with their data on the wrong native object. The saved bytes should go back to the collection's own handle.

The constructor that takes an IntPtr handle sets m_CreatedFromHandle to true and then calls Init(), but it never stores the handle, so m_Handle stays unset for collections wrapped around an existing native object. Separately, the restore path runs after each item's VCL_PopulateFromStorage and SetBinaryDataOwner. When both m_Container and m_BinStorage are non-null, it takes m_Container.Get_VCL_Handle() and calls Imports.VCL_SetBinaryData on that. The bytes belong to this collection, though, so the container's native object gets data that is not its own. The comment there states the same mistaken intent.

I'll store the handle in the constructor. In the restore path I'll use Get_Own_Handle() instead, keeping the IntPtr.Zero guard and the existing check that m_Container is non-null. I also need to rewrite the comment. Get_Own_Handle probably returns m_Handle or creates it lazily, which is why storing it in the constructor matters; that needs checking. A test should restore a handle-created collection and check that VCL_SetBinaryData receives the collection's handle, not the container's.